The connection base class's method names don't match what the methods do. The calls in NntpClient that turn receiving on and off, set the CRLF line delimiter and size the buffers read misleadingly. Callers should use accurately named methods, with protocol behaviour unchanged.

NntpClient configures its connection through inherited setters whose names don't fit their effect. SetKeepAlive(true/false) brackets the receive loop, and in the data-connection code it carries the comment that nothing is read until receiving is turned on. So it really controls whether incoming data is accepted. SetInitialData(CrLfPattern) sets the line delimiter, judging by the ASCII and listing comments elsewhere. SetSendTimeout and SetBufferSize, each given 5000, probably size the inbound buffer and the maximum line length. IMAP's literal handling saves the current value, sets it to the literal length and clears the delimiter, which fits that reading.

I'm renaming these on the base class rather than adding aliases, so one name exists per concept. That means every caller has to move together: the NNTP, IMAP and FTP clients, and the proxy and host accessors. The values stay the same. A test should check that NNTP still splits responses on CRLF, keeps the 5000 limits, picks port 563 or 119 by sink type, and stops accepting data after the receive.